The game's √2 scaling between tile rows and world y is written out as bare float literals all over the codebase. They come as 1.4142135f, 0.70710678118f, 0.70710677f and 1f / 1.4142135f, and one tool keeps its own private copy. In the tree code these literals set damage-number offsets, the fallen-tree squash, pickup spawn heights and the mushroom interaction point. Every use should read the same shared, named value so the projection is defined in one place and the spellings cannot drift apart. In-game behaviour must not change.

The tree class uses the vertical projection factor in several places. It raises the floating damage number by (0, 1.4142135f, -1.4142135f) above HitPosition, in both the capped remote-hit branch and the local branch. It squashes the fallen graphics to a y scale of 0.70710678118f and tweens from 0.9 of that. It multiplies tile y by 1.4142135f when it spawns mushroom and cobweb pickups, log drops and the 60001 extra drops. It offsets the mushroom interaction point by (0, 0.70710678118f, -0.70710678118f). Each of these is the same √2 or 1/√2 projection, but nothing in the code says so.

The problem is duplication and inconsistency, not a wrong result. Other classes spell the reciprocal as 0.70710677f or as 1f / 1.4142135f. FishingRod has its own private const Sqrt2, with a doc comment explaining why it exists. Anyone changing the camera projection would have to find every spelling, and a grep for one form misses the others. The arrow code's comment already points at Constants.SCALE, so a shared Constants class exists and is the natural home. I'll use Constants.SQRT_TWO and Constants.ONE_OVER_SQRT_TWO there. Other choices are weaker. A private const in each class is the FishingRod pattern that causes the scatter in the first place. Calling Mathf.Sqrt(2) inline gives a runtime value instead of a compile-time constant and still leaves the meaning implicit.

Behaviour should stay the same, but I want to check it rather than assume it. The literal 0.70710678118f rounds to the same single-precision float as 0.70710677f. 1f / 1.4142135f may land one ulp away from either. So whatever definition the reciprocal constant gets, a site that used the division form could shift by a tiny amount. That is far too small to matter for rendering or pickup placement. It could still matter where a value is truncated to a tile coordinate, so I'll look at how ONE_OVER_SQRT_TWO is defined and note that it is not a const expression derived by division at every call site.

The surrounding logic stays as it is. The remote-hit branch still caps the shown number at Mathf.Min(damage, _currentHealth). The fall direction still comes from Mathf.Sign. The random drop offsets and the Utilities.Chance(0.3f) roll are unchanged. Only the factor's spelling moves.

The change has to be made across the project. In the bow/arrow code, the Lerp targets and the portal graphics scale switch over. In FishingRod, the private Sqrt2 goes away, and every throw vector and the CheckForWater back-division use the shared name, with its comment updated to match. In Wall, the interaction point and Height switch over. In the earthquake spell, the aim offset, the real-position scaling and the axis comparison switch over. Other files probably carry the same literals too, so I'll search for 1.41421, 0.70710 and the reciprocal form before calling this done. A missed site would quietly reintroduce the drift.

A test should pin down that the values are unchanged. It should assert that SQRT_TWO times SQRT_TWO is approximately 2 and that SQRT_TWO times ONE_OVER_SQRT_TWO is approximately 1. It should check that the tree's pickup spawn y for a given tile y equals y times the old 1.4142135f within a float epsilon, and that the mushroom interaction point matches the old offset. For FishingRod, a round trip through the north-throw scaling and the CheckForWater truncation should still land on the same tile row, including rows where the product sits close to an integer boundary.